When I configure triggers on a general purpose device, the form lets me save a trigger that activates an event belonging to a controller, meaning a panel event. The device runs on the server, so that trigger can never work. The save should be refused when any live trigger activates such an event, and the trigger at fault should be marked with an error on its own row in the triggers grid so I can fix it.

At the moment the form saves the device's triggers without looking at what they activate. Triggers sit in the container of `_dataObject` as `IDataServiceObject` items. Some of them are `IActionItem`s whose `ActionObject` is an `ActivateEvent` with a `TargetType` and a `TargetId`. Since the device is run by the server, an event with `ControllerID` above 0 runs in a controller and cannot be reached. I will add a private check that returns false so the save is blocked. I still need to find the save path and call the check from it; that hookup is outside this part of the file.

The check walks the container and skips anything that is not an activate-event action, anything marked for deletion, and any target type other than "LanneDex.CrossFire.Common.Objects.XFEvent". For each remaining trigger it first clears the row's error with `SetErrorInGrid(actionItem, string.Empty)`, so a fixed trigger loses its old message. It then loads the target through `ClientServerConnection.Instance.FindObject` with an `ObjectKey` built from the type and id, and casts the result to `IXFEvent`, which means importing `ObjectDefinitions`. The event object is what carries `ControllerID`, so I read it there instead of guessing from the id. If the lookup finds nothing, I let the trigger pass. On the first offending trigger I set `Properties.Resources.PanelEventTrigger` on its row and stop. Triggers after that one are not checked and their old errors stay, which matches a single-error message.

Tests should cover these cases: a server event (controller 0) saves; a controller event blocks the save and puts the error on that row; a deleted trigger that points at a panel event is ignored; and a corrected trigger has its error cleared on the next validation.